The AutoEQ preflight tone currently goes through a dedicated tone-feed helper. That helper belongs to a set of subsystems being stripped out of the view model: operator, runner CLI, calibration, crossover, band SPL, preset-apply, shell and routing. The preflight tone must keep playing on the selected output channel at the same level, and this file must build without those dependencies and their imports.

Right now, each chunk of the preflight tone is generated into the mono buffer, and the running phase is saved. Then `mono.AsSpan(0, framesThisChunk)` goes to `_autoEqPreflightToneFeed.EnqueueMono` along with the target channel `ch`. That feed is one of the pieces I'm removing, together with a batch of now-unused imports: the Operator, RunnerCli, Calibration, Crossover, BandSpl, PresetApply, Shell and Routing namespaces. The tone still needs somewhere to go. The audio engine already takes raw playback bytes, and this file already has helpers that cover the same steps: `ExpandMonoToInterleavedCal` spreads mono samples into the selected channel, and `SignalGeneratorService.InterleavedFloatToPlaybackBytes` converts them for the wave format `wf`. I'll use those and call `_audioEngine.EnqueuePlayback` directly instead of writing a replacement feed class.

One detail matters. The span points into a reused buffer, so I copy it with `ToArray()` before expanding it. Otherwise a later chunk could overwrite samples that are still queued. The converter also has an out value, which I discard. A test should confirm three things. The output contains only the `framesThisChunk` frames for that chunk. They land on channel `ch` and on no other channel. The phase carries over across chunk boundaries with no clicks.

I still need to check whether the feed field and its disposal are referenced anywhere else, and whether its construction site has to go too.